The card-draw method ShowRoleIcon in DrawCard takes its three rarity chances as parameters named a, b and c. Nothing in those names says which is the SSR, SR or N percentage, so a caller setting up a draw (for example the 普通 draw, which passes zero for the top tier) has to read the method body to get the order right. The parameters and the comments that refer to them should say plainly which rarity each percentage controls. Draw behaviour must not change.

Right now ShowRoleIcon rolls ran = Random.Range(1, 101). It checks ran <= a to pick from SSRRoleName, then ran <= a + b to pick from SRRoleName, then ran <= a + b + c to pick from NRoleName. So a is the SSR chance, b the SR chance and c the N chance, but only the order of the branches shows this. The doc comment ("a, b and c must sum to 100") and the inline note about a = 0 repeat the bare letters. Renaming to ssrPercent, srPercent and nPercent puts that meaning into the signature, and because the values are compared against a 1–100 roll, "Percent" is accurate. I'm keeping them as three ints rather than switching to a struct or enum table. That would touch every caller for no behavioural gain.

The renamed parameters must keep their positions and every comparison must stay the same. Callers pass arguments by position, so the other call sites should compile unchanged, but any call that passes them by name (a:, b:, c:) needs updating, and that still needs a look. The one edge case stays as it is: if the three values sum to less than 100, a high roll matches no branch and name stays empty. The comments should state that in the new names. A test can pin the split by forcing rolls: 0/x/y never yields an SSR name, and the branch boundaries at the cumulative sums behave as before.